When a user edits one of their own comments from the history grid of the case detail view, the edit should point at that comment's row. It probably points at the case's own id instead. The wrong comment, or none, could then be changed. The edit needs to refer to the selected comment, and a test should pin this down.

The history edit path, radMenuItemHistoryEdit_Click, fills in view.CaseComment.ModifiedCaseCommentId. I suspect it takes that id from the case rather than from the selected history row's m_mod_ref_id. That would go unnoticed whenever the two numbers happen to match, and it probably needs a look before I rely on it. Any fix to that handler lives outside this test file.

For the test, I open case 1 and add a comment with buttonAddComment_Click, answering the text dialog through Windows.SignedIn.Answering. Then I find the newest CommentAdded row in rgHistory by ordering on m_mod_ref_id, clear the selection, and select that row. Next, I edit it through the menu with a new text and assert that ModifiedCaseCommentId equals the row's id.

One edge case matters. If the comment's row id were also 1, the assertion could not tell row from case, so I first assert that the row id is not 1. The id comes back as a long, so I convert it to int before comparing. Selecting only the newest CommentAdded row keeps the test from depending on comments seeded earlier in the data.